The UI test classes name their tests and describe themselves with labels such as J12_2, J13_1, J7_1 or "the ear tests (J12)". These labels point to a numbering scheme that a reader of the test project has no way to look up. They clutter the test names in the runner and add nothing the descriptive part of the name doesn't already say. The aim is for every test name and class summary to read as plain English describing the behaviour under test, with no leftover reference codes. The tests themselves should behave exactly as they do now.

Each test in the ear and results class carries a code prefix in its method name: J12_1 through J12_4 for the ear tests and J13_1 and J13_2 for the Results view. The class summary mentions the same codes in parentheses. The rest of each name already describes the behaviour fully. TheTipShowsTheTestPlugAndTheFittingNoisePlaysAndStops needs no "J12_1" in front of it. The prefix only makes sense next to whatever list the numbers came from, and that list isn't part of the project, so it is noise in the runner output and in the source.

The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could rename tests more freely or put the codes into xUnit traits, which would keep them filterable. But traits would preserve a reference scheme nobody can resolve, and fresh names would make the change harder to review. Dropping the prefix leaves names that a reader of the old ones will recognise.

There are edge cases to watch. Several tests share a prefix but have different tails, such as the three J12_2 tests. Once the prefix goes, each one must still be unique within its class. ATestOfTheRightEarShowsItsPARVariabilityAndThreeCharts, AFitThatDoesNotSealFailsTheEarAndTellsSo and ATestTheCheckRefusesFailsTheEarHidesTheChartsAndTellsWhy stay distinct, so nothing collides. Some names in the other test classes carry two codes, like J5_2_J6_1_WelcomeOffersANewerFirmware..., and both codes have to go. The summary text has to remain a sentence once the parentheses are removed, so "The ear tests and the Results view with FormMain shown…" must still read properly.

This can't be done in one class alone, because the same scheme runs through the sibling test classes. The calibration tests use J7_1, J7_2, J5_2 and J6_1. The visit and product steps use J8 through J11, the employee directory uses J15, and the reports summary mentions J14 and J17. All of them should lose their codes in the same pass so none survive in the suite. Parameterised theories like the drift and due-date tests keep their InlineData and signatures, with only the method name changing. I should also search the project for any remaining references to these names, such as run filters, scripts or docs that select tests by the old prefixes. Those would probably need updating, and I still need to check whether any exist.

No new test is called for, since behaviour doesn't change and every method body stays untouched. The check is that the suite still builds and discovers the same number of tests under the new names. A search for the pattern J followed by digits and an underscore, or for "(J" in the summaries, should come back empty across the test project.